In several view mediators, HandleNotification stores the notification's name in a local called `text`. That name hides what the value is and makes the string dispatch harder to read. Give the local a name that says what it holds, consistently across these mediators, with no change in behaviour.

HandleNotification in this mediator reads notification.Body and notification.Name into locals, null-checks the name, and compares it against string literals such as "Fishing3D.SceneInitFinished" and "Fishing3D.ServerMessage". The name local is called `text`, which says nothing about its role. A reader has to trace it back to notification.Name to see that the whole branch is a dispatch on the notification name. Renaming it to `name` makes each comparison read directly, and the same rename goes into the sibling mediators that use this pattern, so they stay uniform.

I'm only renaming the local, not reworking the dispatch into a switch or inlining notification.Name, so the null check, comparison order and early returns stay exactly as they are. I need to check that no field or parameter called `name` already exists in these classes, where the new local could shadow it. There is no behaviour to test. It is enough that the project still compiles and that existing notification handling, such as SceneInitFinished calling InitFlag, still works.